The demo pages cast their collections to IEnumerable<T> before passing them to grid and select components, and add comments to explain why. The casts are redundant noise that makes the examples harder to read and copy. The pages should pass the collections directly and read cleanly.

In this column-filter page, the grid's Items parameter gets `(IEnumerable<Employee>)_employees`, and a comment says the cast hands the list over as the parameter type. AddComponentParameter takes the value as an object, though, so the cast changes nothing at runtime: the grid still receives the same list instance. The comment suggests a requirement that probably does not exist, and readers who copy the example pick up the habit. I am dropping the cast and keeping only the part of the comment that still matters, which is that the grid reads whatever _employees holds at render time.

The same pattern shows up across the sibling demo pages, so I am cleaning them together. That covers the other grid pages, the select's Items, the detail page's ExpandedRowKeys, the `(long)` cast on the server page's total, and a leftover temporary variable on the virtualization page. Stale comments that justify a cast should go too. The empty page's comment about IEnumerable<Item> probably needs a look, since it would no longer describe the code. A test only needs to confirm that the grids still render the same rows and pages.